The SMTP mailing tests in the Kontakt suite need the local SMTP server's port to reach the code inside `Result`. Today they pass it through a temp file whose name includes the current process id. That only works if both sides run in the same process. The port should reach the tested code reliably, however `Result` executes, and both mailing test classes should hand it over the same way.

Two test classes each define a private `PortFile` property. It builds a path in the temp directory from a class-specific prefix and `Process.GetCurrentProcess().Id`. The test writes `smtp.Port` to that file before calling `Result`, reads it back inside the `Result` lambda to build the `smtpserver` setting, and deletes it afterwards. `Result` probably runs its body in a separate process, or at least may do so, since the tests go to the trouble of a file handoff at all. If it does, the reading side computes a different process id and a different path, and the read fails or picks up the wrong file. I need to check how `Result` and `ResultFile` work, but `ResultFile` is probably already the name both sides agree on to pass results back.

So I'll derive the port file from it as `ResultFile + ".port"` and drop both `PortFile` properties. This removes the process-id dependency and the duplicated helper, and keeps each test's port file tied to that test's own result file. Writing, reading and deleting the file stays in the same places. The tests should still show that exactly the expected mails arrive at the local server: two in the contact search test, and a single one containing the subject and body in the other.